Several places in the codebase carry explicit casts that add nothing: numeric counts cast to double before being passed to range checks, nulls cast to a named type, and similar. In the player filter checks for cash and tournament stats these casts make long conditions harder to read and review. I want the redundant casts removed so the checks read plainly, with exactly the same filtering results as today: the same players pass or fail on hand count, tournament count and the other ranges.

The cash and tournament filter methods test hand count and completed tournament count against `filter.HandsRange` and `filter.TournamentsCountRange`. Each takes the count from `WinningsSummary`, falls back to 0 through `?? 0` when the summary is null, wraps the result in a `(double)` cast, and passes it to `Contains(value, 0.0)`. The VPIP, PFR, won and ROI checks beside them already pass double values with no cast. The count fallback is an integer literal, so the count is probably an integral type. In that case the implicit widening to double does the same thing the explicit cast does, and the cast is just noise.

I'm dropping the casts and leaving the conditions exactly as they are, not splitting them into locals or helpers, because the goal is readability with no change in behavior. There is one thing to check before relying on implicit conversion: the range type's `Contains`. If it has an overload that takes an integral first argument, removing the cast would bind the call to that overload and could change the comparison. I'll look at the range type to confirm that only the double version applies. The null case stays the same, since a missing summary still gives 0.

The same cleanup touches other files. Nulls passed to the `RangeViewModel` constructor lose their type casts, which is fine as long as no other constructor overload makes the call ambiguous. A conditional that mixes `TournamentSpeedTypes.Turbo` with an untyped `null` relies on target-typed conditionals, which probably needs a recent C# language version, so I need to check the project's language setting. The `IntPtr` comparisons and the stack-size division are also cleaned up. A test should cover hand-count and tournament-count filters exactly at range bounds and with a null `WinningsSummary`, and confirm that the same players pass as before.